When an unexpected exception happens while scans are being processed, the scanner loop stops for good. No more scans come through until the scanners are started again by hand. A single bad scan should be logged, and scanning should keep going.

Today there are two loops that catch a general Exception. One raises scans and the other receives messages under _receiverCTS. Each one logs the error through Logger.Log at LOGLEV_ERROR and then breaks out. The comment in the first loop says this outright: any other failure ends the task, so no further scans are raised until the scanners restart. A single faulty message therefore stops scanning until someone intervenes. The fix is to drop the break in both catch blocks. Execution then falls through to the cancellation checks that already follow, such as isCancellationRequested = _receiverCTS.IsCancellationRequested, and the loop carries on. I also rewrite the comment so it says the loop continues.

I keep cancellation as the only exit, and I don't add a retry counter. That would bring in policy the code doesn't ask for. One risk is a persistent failure, which would now log on every pass and could spin. It still needs a look whether the receive call blocks or throws immediately. A test should throw once inside processing, then confirm that a later scan is still delivered and that cancelling still ends the loop.